The script mod plugin looks up its assets by typing the literal type name "Script" in more than one place. The same problem shows up across the framework for file names such as the metadata files and the icon. If a literal drifts from what the asset type declares, scripts silently stop loading. I want each of these names to have one authoritative source.

Right now `Init` collects script assets with `GetAllAssets("Script", ...)`, and the function creator's `CreateFunctions` checks `HasAsset("Script")` before adding a `ScriptModFunction`. Both depend on a bare string that has to match whatever type string script assets are registered under. A typo or a rename in one place would make the plugin find nothing. There would be no error, only missing functions.

I'm replacing both literals with `ScriptModAsset.TypeString`. That ties the lookup to the asset class itself rather than to a shared constants holder, because the type name belongs to that class. The file-name literals elsewhere ("metadata.json", "assetmetadata.json", "Icon.png") move to `ModConst` in the same pass. I still need to confirm that `ScriptModAsset.TypeString` exists and equals "Script", or existing mods' asset types won't match. A test should check that a mod with a script asset still produces a `ScriptModFunction` and that `LoadFunctions` runs for each asset.